The hard disk summary lists model, size and interface but never says whether a drive is an HDD, SSD or SCM. The media-type names are also off: the codes Windows reports for these types do not match our mapping. Users want the correct media type shown.

Each disk line is built from the model, the size in GB and, when present, the bus description. Nothing about the medium is appended, even though mediaDesc is probably already worked out next to busDesc. The mapping switch also looks wrong. It treats 1, 2 and 3 as HDD, SSD and SCM, while MSFT_PhysicalDisk.MediaType reports HDD as 3, SSD as 4 and SCM as 5. So a real SSD reporting 4 would come out as "未知(4)", and an HDD reporting 3 would be labelled SCM. I fix the switch to 3/4/5 and keep 0 as "未指定" and the fallback "未知(code)".

Then I append "  介质：" plus the description after the interface, using the same empty-string guard as busDesc. That way disks with no media value keep their current line. The test fixture gets MediaType=4 on DeviceId 0. The expected first line should end with "介质：SSD". Disks 2 and 3 should stay unchanged, which pins down that a missing MediaType adds nothing.